In the EvlaDor version, the sewage window W_StocneEvlaDor cannot recalculate a record's tax. This covers a flat charge for persons over the period plus metered water and sewage by row, and the excess over what was already paid. Other versions already do this. The window needs to work with the same calculation, and its unlock and return actions must behave as they do elsewhere, so EvlaDor users get correct sewage charges. One example: 2 persons × 10 m3 × 1.50 plus 30 m3 metered at 2.00 and 1.00 gives 120, and with 20 paid the excess is 100.

Right now W_StocneEvlaDor has its Slovak-named controls, such as oDCKorekcia, oDCvodne…oDCvodne3, oDCchkvodne…, oDCpsadzba…, oDCpdo…, oDCP_DAN, oDCzvysp_dan and oDCuhrp_dan, plus NaplnSto, which calls Use(Server). The tax calculation probably refers to fields by English names: the correction check box, and for each of the four rows the water fee, its check box, the flat rate and the period's end. It also uses the tax total, the excess tax and the deduction. This window does not offer those names, so it cannot take part in the calculation.

I plan to add thin read-only properties that map each English name to the existing control. For example, Row1WaterFee maps to oDCvodne and Row4ToMeter maps to oDCpdo3. The alternative is to rename the controls or copy the calculation into this window with the local names. The aliases are better: the designer-generated control names stay as they are, and the window uses the same calculation as the other versions. The calculation also keeps state between steps, so the window needs private __Float fields: PreviousTax and P_PovVodsto through P_PovVodsto3, which are probably one per row. EnableSto delegates to Lormeza.Functions.Odomkni(this). _Návrat takes an optional argument, passes NIL when none is given, and forwards to Utilities.Functions.F_Návrat. I still need to check that the calculation expects exactly these member names and types.

The test sets G_VERSION to "EvlaDor" and seeds SME coefficients with a row marked 'Pásmo 4' (water 2, sewage 1) and a row marked 'Paušál' (1.5 per m3, 10 m3 per person). It reloads them with NaplnKoef and inserts a record for 2 persons over the whole year with readings 100→130, row-4 check boxes on and uhrp_dan 20. It should check that PrepocetDane gives 120 and that zvysp_dan reads 100. The deduction must be subtracted, and the flat charge and the metered charge must be added together.